The main scene only gets the common options, dialog and logo screens. The menus, settings, level selection, play, editor and extras are never added, so the game can't be played or edited. We also need the older NGUI interface reachable, off by default, with a host command to toggle it.

Right now the scene setup in Scenes registers CommonOptions, DialogScreen and LogoScreen, then hands the collected screens to CanvasController and activates the canvas. Nothing else gets built. I want each area of the game (menus, settings, level selection, play, editor, extras) to contribute its own objects. Since Scenes is already a partial class, I'll declare partial methods and call them in a fixed order before the screens array is assigned. That way every screen lands in the array, and a part that isn't implemented just compiles away.

The NGUI root needs care. Its dialog box would answer the same dialog events as the uGUI one, so it starts inactive. A static Ngui field lets the host's new "ngui" command toggle it and step the engine. I create it before the Build calls, probably so those parts can attach NGUI children to it. A test should check that the dialogs answer once by default and that the toggle flips activeSelf.